Several local names, parameters and fields in the UI scripts are misspelled or say nothing about what they mean, such as `laspos`, `posicion` and `cameraDonDestroy`. This makes the code harder to read and maintain. They should get clear, correctly spelled names, with behaviour left exactly as it is.

In `ObjectsRect`, the `AdjustToCenter` coroutine keeps the previous anchored position in `laspos`. Every 0.15 s it compares that value with the current position and stops once the distance is 15 or less. I'll call it `lastPos`. `AdvanceObj` takes a bool called `posicion`, which hides what it decides. When it is true, the last rect is moved. I'm naming it `draggedRight` because that is probably the swipe direction the callers pass in. I should check the call sites to confirm that reading before settling on the name. The `OpenAp` script gets the same treatment: `cameraDonDestroy` becomes `cameraDontDestroy`, `resu` and `resul` become `settingsText` and `target`, and `isLoad` becomes `showsCharging`.

All of these are pure renames with no change in logic, so the comparisons and timings stay as they are. `cameraDontDestroy` is a public static field, so every reference to it in other scripts has to be updated or the build breaks. No new tests are needed. The project just has to compile and behave the same as before.